The SOA invoice grid throws a null reference exception when its invoice list has not been set, for example when the control loads before any invoices are supplied. In that case the grid should show no rows instead of crashing.

Right now the refresh builds `ViewData.SoaInvoiceVMs` as a new `ObservableCollection<ISoaInvoiceVM>` from `SoaInvoices.Reverse()`. The comment above it says the grid gets a fresh reversed copy, so [A, B, C] shows as C, B, A. When `SoaInvoices` is null, calling `Reverse()` on it throws. That probably happens during initialisation or after a reset, before the property is assigned. I want a null source to give an empty collection. So I'll use a null-conditional `Reverse()` and fall back to `Enumerable.Empty<ISoaInvoiceVM>()`. That keeps the one-line rebuild and leaves the reversed-copy behaviour the comment describes unchanged.

I could return early when the list is null instead. But that would leave the old `SoaInvoiceVMs` in place, and the grid would keep showing stale rows. Always assigning an empty collection keeps the grid in step with the source. A test should set `SoaInvoices` to null and check that the grid gets an empty collection without throwing. It should also confirm that a non-null [A, B, C] still comes out as C, B, A. `Enumerable` needs `System.Linq` in scope, which `Reverse()` probably already relies on. I still need to check that.